The result-code types now live in the WELRORA.ResultCodesCore namespace, and the code that reads a sample's result code still refers to the old WELRORA.ResultCodes namespace and flag enum, so it no longer compiles. The "don't count in statistics" and "failed" flags still need to be honoured against the current flag set.

ApplyResultCode tests two bits of ResultCode.FailCode. If the NoStatisticsClass bit of ResultCode.ResultCodes is set, it clears UseInStatistics. If the Failed bit is set, it sets Failed. When a bit is not set, the earlier value stays. The flags it names come from the old WELRORA.ResultCodes namespace. The other Lib files are moving their using directive to WELRORA.ResultCodesCore, so this one has to follow. The flags also have to be taken from the enum that FailCode now carries, which appears to be ENResultCodeActions. I map NoStatisticsClass to its Disabled member and Failed to Failed.

I keep the masked equality test and the one-way assignments. That way a code without those bits never switches statistics back on or clears a failure. I should check that FailCode's type really is ENResultCodeActions, so the bitwise and still compiles. A test should pin down that a Disabled code excludes the sample from statistics, and that a Failed code marks it failed.